Writing to a book's header currently forces every caller to pass a detail list and a connection string, and update callers also an Id, even when there are no detail rows and the default connection would do. The new business-layer code that records documents is cluttered with placeholder arguments. Callers should be able to insert or update with just the book name and header values.

Right now InsertinBook and UpdateinBook take BookName, HeaderValues, DetailValues and ConnectionString as required parameters, and UpdateinBook also takes a required Id. Both build a CLS_MAESTRA with the given ConnectionString, look up the book row and throw if the book does not exist. Callers that only touch the header still have to pass an empty list and a connection string. I make the trailing parameters Optional. DetailValues defaults to Nothing, ConnectionString to "", and Id to 0. I keep the existing names and order so current positional calls still compile. I do not add overloads, because one signature with defaults is simpler to maintain than several.

The defaults only help if the bodies accept them. I still need to check that the detail loop skips a Nothing DetailValues instead of iterating it. I also need to confirm that CLS_MAESTRA, and whatever connection the insert and update use, treat an empty ConnectionString as "use the default". Otherwise that default quietly breaks. An Id of 0 for UpdateinBook should match no document, so it probably returns 0, as the doc comment says for a missing document. Since VB optionals are positional, callers that pass Id must still pass DetailValues, leave its place empty with a bare comma, or use named arguments. Tests should cover a header-only insert with no detail and no connection string, and an update whose Id matches nothing returning 0.